The online connection code no longer builds against the current shared APIs. The command manager registration now takes more arguments, the AlvetroOnline packet type for asking a server for an object's name has a new name, the vessel simulator type is now inside its own namespace, and the CRP position links still name their properties through PointCloudInstrument. I want this code updated to the current APIs so it compiles again. The connection, dependant-connection, object-name lookup, simulator check and CRP linking must all work as they did before.

The online connection class registers its worker commands through `_globalSingletonWrapper.AddCommandToCmdManager`. The centre-depth and data-exchange commands pass only a name and a delegate. The dependant command also passes an `NSDependantUDPConnectionInfo`. These calls sit in three places: the startup path that builds `_centerDepthRemote` from the data-exchange address on port 2200, the key/value handler that reads `DEPENDANT1PORT`, and a second dependant registration further down. The method now wants an explicit state argument and a trailing boolean. I update all of these call sites together so none is left half-converted.

For the two commands that carry no state I pass `null`, which matches what they handed over before. For the dependant ones I keep passing `info`. The trailing boolean I set to `false` at every call. I take that to be what these registrations effectively did before, but I still need to check what the parameter does inside `AddCommandToCmdManager` so the meaning stays the same. I prefer stating the value at each call over relying on a default. These are long-running connection workers, and I want the choice visible where the command is registered.

The object-name request appears twice: once when walking children for `NaviPacObject` entries, and once when an id cannot be resolved through `getNaviPacObject`. Both build an `AlvetroOnline.onlinePacket` with `CALTATEC_OGS_GET_OBJECT_NAME`. That enum member is now `Request_ObjectName`. I switch both sites to the new name and leave the `OBJ` value and the `connection.Send` path untouched. I should confirm that the new member serialises to the same request the server expects, because the packet is sent as text via `ToString()`.

The receiver check calls `getSelectable<VesselSimulator>()`. With the simulator moved into a namespace of the same name, that identifier now resolves to the namespace, not the class. I qualify it as `VesselSimulator.VesselSimulator`. An alias or a using directive would also work, but qualifying the one place it is used keeps the file's imports unchanged. The early return when `sim?.Receiver == this` keeps its meaning.

When the CRP object is built, its easting, northing, depth, roll and pitch links are named with `nameof(PointCloudInstrument.X)`, yet the object being linked is `crp` itself. `nameof` only yields the member name, so the strings were right only because the two types happened to share names. Those members no longer resolve on `PointCloudInstrument`. I name them through `CRP`, which is the type actually bound. The resulting strings are still the bare member names, so the links bind exactly as before. The gyro link stays a literal "Gyro", which I leave alone.

Other files changed alongside this one, and some of them call the same command manager. Any further caller of `AddCommandToCmdManager` or of the old packet-type name needs a look too. For tests, I want to pin down four things. First, that after the CRP is created its link property names are still "Easting", "Northing", "Depth", "Roll" and "Pitch". Second, that an object-name request for an unknown id carries the expected type and `OBJ` value. Third, that registering data exchange and a dependant connection puts commands under the same names as before. Fourth, that a simulator whose receiver is this connection still causes the early return.